Tiles that are registered on the minimap do not appear where their world objects are. Each tile should sit at the minimap spot matching its object's world X/Z position, using the same centre offset and scale as the rest of the minimap, so that the map reflects the actual layout.

When a tile is registered, the code sizes its `inMiniMapUI` rect, sets `localScale`, and writes `localPosition` straight from the object's world X and Z. It then rotates the tile by the negative of the object's Y angle and moves it to first sibling so markers draw on top. Raw world coordinates used as UI units ignore `centeroffset` and `scale`, so the tile lands at the wrong spot and at the wrong spread relative to the map. Other minimap elements probably already map world to map through that offset and scale, which still needs a look.

My fix is to set the rect's `anchoredPosition` to `centeroffset` plus the world X/Z times `scale`, right after the `localPosition` write. That way it overrides that value, and the anchor space agrees with how the map is laid out. I leave the rotation and sibling ordering alone. A test should place an object at a known X/Z and check that the tile's `anchoredPosition` equals the offset plus the scaled coordinates.